The state dump lists each level's number, its state and, for finished levels, its star count. It never says whether a level is blocked. Someone reading the output can't tell a blocked level from an open one. Blocked levels should be flagged in the listing.

The dump finds every LevelItem in the scene and sorts them by LevelNum. For each one it writes a line with the 1-based level number and item.State. When the state is LevelState.Done it also adds the star count from PlayerProfile.GetLevelStars. LevelItem also has an IsBlocked flag, and the output ignores it. Two levels in the same State can look identical even though one can't be entered. Whoever reads the dump, probably a script driving the game, has no way to see why.

The smallest fix is a trailing ", blocked" suffix whenever item.IsBlocked is true. That keeps the existing line format, so anything parsing the prefix still works. Unblocked levels print exactly as they do now. A blocked Done level shows its stars first and then the blocked note. A test should cover one blocked and one unblocked level and check the suffix appears only on the blocked one.